The time-entry import handler still lives in the LanleRex sync namespace and expects a LanleRexSyncManager. The integration is being moved over to SpeedyCraft, so this handler no longer fits alongside its sibling handlers. Under a SpeedyCraft manager its cast would produce a null manager, and it would not be picked up with the other SpeedyCraft handlers. It should work as a SpeedyCraft handler and keep its handler type number 50343, so existing registrations and schedules keep working. It should also resolve the importer's exception and progress types from where they now live.

Right now ImportTransmainSyncHandler sits in Fennotor.Sync.LanleRex. DoSync casts SyncManager to LanleRexSyncManager with `as`. Running under the new SpeedyCraftSyncManager, that cast yields null, so the first use of sm would throw. The handler also relies on an IImportTransmainSyncHandler interface declared somewhere else. It catches Fennotor.Import.FennotorImportException, and ti_ImportProgress takes an unqualified ImportProgressEventArgs. In the SpeedyCraft handlers I'm aligning with, both of those types come from Fennotor.Import.Data.

I'll move the namespace to Fennotor.Sync.SpeedyCraft and switch the cast to SpeedyCraftSyncManager. I'll declare the interface next to the class, the same way ImportCustomerSyncHandler and LocalFileUploadToSCSyncHandler do. I'll also expose the type number through a `public new const int MyType = 50343` that Type returns. The number itself must not change, because stored sync registrations probably key on it. A shared constant at least lets other code refer to it by name instead of repeating the literal.

I'll fully qualify the exception and event-args types rather than adding a using. The file already imports Fennotor.Import, and a second import could make the unqualified names ambiguous. It is still worth checking whether the old Fennotor.Import types exist at all, and whether anything else still references the LanleRex interface or manager. The (int) cast on the row counts stays as it is. A test should confirm that Type returns 50343 and that a handler built on a SpeedyCraftSyncManager gets a non-null sm in DoSync. It should also confirm that an import failure raising the Data FennotorImportException is caught and reported through OnMessage rather than escaping.